When a Pay by Square QR code is generated without an explicit account, the account is looked up in CisBanUcet by fee type and year. If the table holds both a shared account (no division) and the division's own account for the same fee type, the QR code should carry the division's own IBAN, BIC and constant symbol. Otherwise payments go to the wrong account.

QRCode_PayBySquare falls back to CisBanUcet when the IBAN is NIL. It looks for a row matching the fee type (ks '02') and a validity date range. The existing test only inserts a single row for division 2, so it never checks what happens when a shared row, with rozdel null, also matches. The lookup probably takes the first matching row, or treats a null division as equal to any division. Either way, a shared account can win over the division's own one. I want the rule to be explicit: a row for the current division comes before the shared row, and the shared row is used only when the division has none. That means ordering or filtering on rozdel in the lookup, not relying on insertion order.

In the test I insert both rows in one statement, with the shared row first. It gets a clearly different IBAN, BIC and constant symbol, so picking it would produce a different payload and fail the existing cQR assertion. The expected cQR stays the division-2 result. A separate check that the shared account is still used when no division row exists would also be worth adding. The other assertions on invalid IBANs and the CRC are unaffected. I still need to confirm how the current division is resolved in the lookup code, so that rozdel 2 actually matches it in the test environment.